The fortwars gamemode's initial playing state is decided by the prefab-building setup code, not by the gamemode itself. A FortwarsMode created any other way would start in the wrong state. The gamemode should own its default and start in a neutral "none" state everywhere.

Right now FortwarsMode initialises its backing field _currentPlayingState to PlayingState.Building. The setup code that builds the fortwars prefab immediately overrides that through the CurrentPlayingState setter, setting it to PlayingState.None. So the real default lives in two places that disagree. Any FortwarsMode added outside that setup path still comes up in Building. Also, the setup assignment goes through the setter, whose doc comment says it runs on every peer, with each On* handler returning early off the host. Setting a value at prefab build time is probably not a place I want side effects.

I'll make None the field initialiser in FortwarsMode. Then the setup line only adds the component, like the other gamemodes beside it (TDM, Deathmatch, GunGame). Assigning the field directly skips the setter entirely, which is the point. A test should pin down that a freshly added FortwarsMode reports PlayingState.None. It should also check that the fortwars prefab ends up in None without the explicit assignment.